Native progress callbacks for file import currently run the listener's handler while holding the shared table lock. If a handler is slow, or waits on another thread that creates or disposes a listener, that thread blocks behind the callback and can deadlock the app. Handlers should run without holding the lock, so listener construction and disposal elsewhere never wait on user code. The same applies to the other listener proxies in the GNSS wrapper.

Today `SwigDirectorOnFileImportProgressUpdate` takes the lock on `swigDirectorHandles`, looks up the `GCHandle` for the native pointer, and resolves the weak target. It then builds a non-owning `FileImportProgressProxy` and calls `onFileImportProgressUpdate`, all inside the lock. The comment there says this is on purpose: callbacks are serialized, and a concurrent Dispose waits for them. The cost is that any user code in the handler holds a static lock shared by every instance of the type. A handler that blocks on a thread that needs that lock to register or dispose a listener deadlocks. It also holds up unrelated listeners.

I'll shrink the lock to the dictionary lookup. I declare `gCHandle` outside the lock block, copy it out under the lock, and release the lock. Then I resolve `Target`, check for null, and invoke the handler. I won't keep the lock and try to make handlers non-blocking instead, because the wrapper can't control user code. The same shape appears in the NMEA, satellite, bubble, link-error, dial-in, delete-files, survey, reference-station, position and RTX proxies, so I'll apply it to all of them.

The trade-off is that callbacks can now overlap, and one can still be running after Dispose returns. Dispose might free the handle between the lookup and the `Target` read. I need to check what Dispose does, because reading a freed handle throws. The progress wrapper stays non-owning, so the native data is unaffected. A test should run a handler that waits on a second thread, have that thread construct or dispose a listener, and check that both finish.